The drop-down data providers no longer line up with the current column-type vocabulary of the grid schema. Quantity and price columns should still be declared as fractional values so they keep their decimal formatting, sorting and filtering. Boolean columns elsewhere need the same alignment.

Right now the Quantity and Summ columns in this provider's schema declare SupportedType.Numeric. Both also carry a decimal format from DecimalExtension.GetCurrencyFormat: 16,3 for Quantity and 16,2 for Summ. The column-type set has probably been reworked, and Numeric no longer says clearly what these columns hold: fractional amounts, not integers. Decimal is the type that matches them. I'm not renaming Numeric locally or adding an alias. Every provider should use one vocabulary, so the same pass swaps SupportedType.Bool for SupportedType.Boolean in the cash, price-type, item, tree-node, user-resource and user providers.

The tree-node, user-resource, user and cash providers also get Settings fully qualified as Core.UI.Settings. A plain Settings there is probably ambiguous now. Name, Caption, Source and Format stay as they are on both columns, so the displayed precision should not change. Any other provider still using Numeric or Bool needs a look too. A test should check that the schema reports Decimal for Quantity and Summ, that their formats still come from GetCurrencyFormat(16, 3) and (16, 2), and that values with three and two fractional digits show without being rounded to integers.